The test reset in LoginJobTests, which the player test also calls "as in a new process," does not clear the stage system or the current scene. Stage state left by an earlier test then carries into the next one, and results depend on test order. The reset should put stages and scene back to a fresh-process state.

Today the reset clears a few things. It sets CTerritory's AllDataReceived to false, nulls the LoginStageGameHelp singleton's instance field, and makes every singleton in the game assembly anew. It does nothing to StageSystem's static fields or to Scene.CurScene, so a stage entered or reserved by an earlier test stays in place. The next test, for example the player test that starts the program and expects the login stage, then inherits that state.

I will walk StageSystem's non-public static fields by reflection rather than list them by name, so that fields added later are covered too. Each field of a concrete reference type gets a new instance of its type. An abstract field cannot be created that way, so I set it and any value-typed field to null. Setting null on a value-typed field probably yields its default, but I still need to confirm this works for every such field. I also need to check that each remaining type has a parameterless constructor, or Activator will throw. Scene.CurScene goes back to Scene.Type.NONE.

A test should show that the program enters the login stage even after other tests have left a stage behind.